The V12 access-token controller no longer builds against the reworked role and scope model. Its three endpoints (get a token using an existing token, disable an existing token, get a CSRF token) still name the old built-in roles and the old `use`/`administer` scopes. It also imports `Globals` and `MeshDatabase` as namespaces, which no longer matches how the rest of the V12 controllers consume them. The controller should build again on the current model, and every kind of signed-in user who could call these token endpoints before should still be able to call them.

Today each of the three token endpoints carries a `BuiltInRoleAuthorizationFilter` with five roles: `User`, `Tech`, `Manager`, `Admin` and `PrimaryAdmin`. Each also carries a `ScopeAuthorizationFilter` with `CC_ScopeEnum.use` and `CC_ScopeEnum.administer`. In effect, anyone with any of those five built-in roles and either scope may fetch or disable a token, or get a CSRF token. That breadth is intended: these are plumbing endpoints that every client needs, not privileged operations.

The role enum has been consolidated under a new naming scheme. The other V12 controllers are moving from a scattering of names (`EdgeScalableAdmin`, `TenantAdmin`, `TeamLead`, `SuperAdministrator`) to `GlobalAdministrator`, `TenantAdministrator`, `AccountManager`, `EndpointGroupsCreator` and `EndpointGroupsUser`. The scopes are collapsing to `TenantManager` and `EndpointManager`. The old members this file uses probably no longer exist, so it fails to compile. My goal is to keep the same breadth of access, not to tighten or loosen it.

I map the roles one to one, keeping the five-role list whole:
- `User` becomes `EndpointGroupsUser`.
- `Tech` becomes `EndpointGroupsCreator`.
- `Manager` becomes `AccountManager`.
- `Admin` becomes `TenantAdministrator`.
- `PrimaryAdmin` becomes `GlobalAdministrator`.

For scopes, `use` becomes `EndpointManager` and `administer` becomes `TenantManager`. Both stay listed, so a token with either scope still works. I could drop the lower roles from the obsolete CSRF and disable endpoints, or pick a single scope the way some neighbours do. That would quietly lock out callers who depend on these endpoints, so I keep the same attribute shape on all three methods. The two obsolete ones keep their `[Obsolete]` marking unchanged.

The imports need work too. The other controllers now use `using static` for `MeshServersCommon.code.Globals` and `MeshServersCommon.MeshDatabase`, so those two are probably now static classes, and I follow suit. `code.Controller.Core`, `V12.Managers` and `V12.Repositories` look unused here, or their namespaces have moved. I drop them, though a full build still needs a look to confirm nothing here resolved through them.

`WindowsCredential` probably becomes ambiguous once these namespaces shift, since `MeshWebCore.WebApi.V12.Models` stays imported. I add an alias pointing it at `MeshWebCore.WebApi.Models.WindowsCredential`. That matches how sibling controllers alias `UserGroup`, `NewEndpointGroup` and `ITenantsRepository`. Whichever type the method bodies construct still needs checking against that alias, so that serialization of the response stays the same.

Tests should pin the authorization metadata. A reflection test should read the attributes on `getUsingExistingToken`, `DeleteUsingExistingToken` and `getCSRFToken`. It should assert that each lists exactly the five new roles and both scopes. A request-level test would also help: a caller holding only `EndpointGroupsUser` with `EndpointManager` should still get a token back, and a caller with `TenantManager` alone should also pass the scope check. Finally, the project must build cleanly, with no ambiguity warnings or errors around `WindowsCredential`.